The jobs services reach their shared types through a long list of fine-grained namespaces: jobs contracts, job models, exceptions, the file-tree manager and the vault manager. These types are being consolidated, so those imports no longer line up. Each service needs to compile against the consolidated shared contracts surface.

Right now this service imports EvriLix.JobsModule.Contracts, EvriLix.JobsModule.Models.Jobs, and three sub-namespaces of EvriLix.Shared.Contracts (Exceptions, FileTreeManager, VaultManager), plus EvriLix.Shared.Services. The shared contracts are being flattened into a single EvriLix.Shared.Contracts namespace, and the types it used from EvriLix.Shared.Services probably now sit directly in EvriLix.Shared. So I replace the five contract and model imports with one using of EvriLix.Shared.Contracts, and swap Shared.Services for EvriLix.Shared. I could add type aliases per old namespace instead, but that only keeps the fragmentation alive.

The sibling job services need the same treatment, including the one that used relative usings like Contracts and Models.Jobs. Most of the file-system classes need a ChangeReason alias to EvriLix.Shared.Data.JournalChangeReason, probably to avoid a name clash now that more types are in scope. The check is simply a clean build with no ambiguous-reference errors. Any existing job and file-system tests should also still pass unchanged.